The statement parser does not build. The call, return and halt operators, and the code that classifies them, rely on a few shared declarations (operator-kind markers, an extra access mode, a stop notification and two future-use holders) that are declared nowhere. The library should compile again so scripts using Call, Return and Halt can be loaded and run, including from the new tests.

Right now the access enum ends at init_only, and the shared declarations stop at the block-reference interface with GetRefs. Yet OperConstCall already claims ICallOper, IJumpCallOper and IContextJumpOper. OperCall, OperReturn and OperHalt need the same kinds of markers. None of these interfaces exist, so the build fails. The block-analysis code also tests statements with "is" checks against these kinds. I'll declare them as empty marker interfaces in the namespace and not give them members. The operators differ too much for one shared member set: a call pushes a return block, return has no action of its own, halt clears curr. The type tests only need the tag. The doc comments should say what each marker means, since block splitting depends on it: a call splits the block after it, a jump chooses the next block, and anything after a context jump cannot be reached.

Other code probably needs a write_only access value, a parameterless StopCallback delegate and the types OutputBuffer and SuspendedCallSet. I'll add the two types as empty sealed placeholders for now. Tests should check that scripts using Halt and Call load, optimize and run. They should also check that a block ending in Halt is not flagged as losing its continuation, while other blocks with a null next still are.